The boolean `hitGroupTouchOfNum` in GameController has a name that doesn't say what it tracks. It actually records whether the player has already used the keep/stay action on a group. Give it a clear name so the keep logic is easier to read and maintain. Game behavior should not change.

In the touch handling, when `hitGroupFirstTouch` is false, the code checks `hitGroupTouchOfNum`. If that flag is false, it deactivates `stayGroup` and moves `nextGroup` into the stay position. It then makes `nextGroup` the new `stayGroup` with `GroupState.stay` and spawns the next group. Then it sets the flag to true, resets the block state and plays the "Keep" sound. So the flag means a group has been kept already, which blocks a second keep. The current name hints at a touch count, which it isn't, so I'm renaming it to `hasKeptGroup`.

This is a pure rename. The declaration, the check and the assignment all change together, and the logic stays the same. I still need to search the file for other uses, most likely a reset when a group lands or a new round starts, and rename those too. Otherwise the build breaks or one use keeps the old name. It is a private field, so Unity serialization probably isn't affected. A manual check should confirm that keep works once and is refused again until the flag is reset.